When the designer has no named button for the bubble-highlighter command, it binds the command to whichever image control or tool-strip item has the most purple icon. That can be an unrelated button. The command should be bound only to its intended control, and otherwise left unbound.

The lookup first tries to find the named control or tool-strip item, and may clear `candidate` along the way. If both `candidate` and `toolStripCandidate` end up as Nothing, it falls back on a colour heuristic. `FindMostPurpleImageControl` and `FindMostPurpleToolStripItem` score every icon on the form. The control wins if its score is above zero and at least the item's score; otherwise the item wins if its score is above zero. Icon colour says nothing about what a button does. Any button with a purplish icon can silently take over the highlighter behaviour, and which one wins depends on icon artwork and scaling rather than intent.

Raising the score threshold would only narrow the guess, so I'm dropping the fallback entirely. With no named candidate, neither branch binds anything, and the code after that runs instead, which probably reports failure. I still need to check whether the two FindMostPurple helpers have other callers before deciding whether to remove them. A test should pin two cases: a form with no named highlighter button but a strongly purple icon binds nothing, and the named button still binds.